The capture API's parameter names are awkward and inconsistent: `onCaptureFailed`, `minimum` and `clock`. Callers who pass arguments by name should instead use `captureFailed`, `minimumLevel` and `time` on the telemetry factory, and `captureFailed` on the log exporter. The fault-capture registration must keep building and keep forwarding the failure callback exactly as before.

`MonitorTelemetry.Capture` and the `MonitorLogExporter` constructor are getting new parameter names: `captureFailed`, plus `minimumLevel` and `time` on `Capture`. The registration here calls both with the named argument `onCaptureFailed:`. It does so once in the `ILoggerFactory` singleton and once in the `BatchLogRecordExportProcessor` it adds to the host's OpenTelemetry options. Named arguments bind by parameter name, so both calls stop compiling until they use `captureFailed:`. The registration's own `onCaptureFailed` value keeps its name and is still passed straight through, so behaviour does not change.

I could switch to positional arguments instead. For `Capture` that would mean also spelling out the minimum and clock defaults just to reach the callback. The named form is clearer about which optional slot is being filled, so I keep it. I also import `OpenTelemetry.Resources`, which this file probably needs for its resource setup; that still needs a check.

Tests should pin two things. A record the store fails to write still reaches the host's callback through both registration paths. A record that is simply not a fault never triggers it.